The class-schema builder's chained methods all share one unreadable name, whether the call registers the resolver factory or declares a field. In the shape info descriptor, the chain that defines "Tinman.Shape.Info" and its fields (shape, type, georef, metadata, vertices, edges, parity, triangles, values) is hard to review: you can only tell what each step does from its argument types. The builder steps should have descriptive names that say what each one does. The resulting schema must stay exactly the same: same fields, same order, types, handlers, defaults and constraints.

Today `ShapeInfoDescriptor` builds `ShapeInfo` with `ClassType.NewBuilder` and then a long chain of `otg` calls, ending in `apxh`. The first call passes `(IResolverFactory)this` to register the descriptor as the resolver factory. Each later call declares a field with a name, a type, sometimes a `Handler`, and a default or a constraint string such as "# != null". The comment says the order matters: the factory comes first, then the fields, and the final call seals the class. All of that is hidden behind a single overloaded name, so a reader has to resolve overloads in their head.

I want to give the two kinds of step their own names: one for attaching the configurator and one for declaring a field. This is better than adding comments to every line, because the names read well at every call site across the project and cannot drift out of date. It is a rename of builder methods, so the builder definition and every caller must change together. Other schemas use further overloads, such as the no-argument form and the superclass form, and those need their own distinct names too. I leave `apxh` alone for now. It is a separate step and is not needed for this goal.

The risky part is overload resolution. The field overloads differ in arity and types: with or without a `Handler`, a typed `ConfigValue` default, the cast `(ConfigValue)null` for georef, and constraint strings. After the rename, each call must still bind to the same underlying behaviour. I keep the existing casts for that reason, including the `IResolverFactory` cast. I also keep the configurator call ahead of the fields, as the comment requires. A test should check that `ShapeInfo` ends up with the same fields in the same order, with unchanged defaults (for example zero for vertices and edges) and the non-null constraint on "shape".